The new role tests need the same A* grid graph over the test map that the map A* tests already build inline. Today that setup lives only inside one test class. Each new test would have to copy it, and the copies could drift apart from the map's layout.

Right now the map A* test builds its pathfinding graph by hand in its Scene method. It adds an AstarPath component on an "A*" GameObject and sets width 40, depth 30, node size 0.5, center (10, 0, 7.5), the obstacle mask from MapDefine.Obstacles_Layer_Mask, and a nearest-node distance of 1. The new role tests (walking paths, arriving idle, long jumps) need exactly the same graph on top of MapScene.Build(). Copying those numbers into a second class would let the two drift apart. The dimensions are tied to the map's tiles, so they belong beside Build, Camera and Box in the shared scene helper.

I'll move the block into a static helper on MapScene and have the A* test call it. The helper only configures the graph and does not scan it. The A* test still adds its walls and door as obstacles after it. The role tests scan through MapAStar.Instance.ScanMapGraphs() themselves. The existing A* test should keep passing unchanged, which confirms the graph is identical.